Every surface class of the SDK (RalratecCalls, RalratecWhatsApp, RalratecVideos) carries its own private copy of the code that serializes a request body and reads a typed reply. The copies are already drifting in form and comments, and any fix to error or null-body handling has to be made in several places. Each class should share one implementation, with no change in behaviour for callers.

Right now RalratecCalls defines Json<T>, which builds a UTF-8 application/json StringContent through RalratecJson.Options. Its TypedAsync<T> sends through _client. On a non-success status it throws RalratecApiException.FromResponseAsync. Otherwise it deserializes straight from the response stream and throws JsonException("Ralratec returned an empty body.") when the value comes back null. RalratecWhatsApp and RalratecVideos repeat the same logic almost line for line. RalratecJson already holds the shared Options, so I'm putting Content<T> and ReadAsync<T> there and taking an IRalratecClient as a parameter, because the class is static and has no client of its own.

In RalratecCalls I'm keeping the private Json and TypedAsync wrappers as one-line forwards, so the many call sites stay the same. After that, System.Text is unused and its using goes. The comment about JsonElement moves with the logic: a JSON null throws only for reference types, and a struct comes back as a Null element. Tests should check three things: the content type and charset, that a non-2xx status maps to RalratecApiException, and that a literal null body throws JsonException for a reference-type T.